Two problems show up with xbot monitoring. First, the position-only poll and the full status/position poll can run at the same time from different callers. They share monitoring state, including the flag that says whether extra xbot info is being read, so they can corrupt each other's results and trigger wrong state checks. Second, when a feedback snapshot starts, xbots of types 2, 4 and 8 that are rotated by a negative angle near ±90° are not treated as turned, although the same positive rotation is. Both should behave consistently whatever the call timing or sign of rotation.

Two routines poll the PMC for xbot data. One calls UseTM4AGetAllXbotPos. The other sets ReadAdditionalXBOTInfo to true, calls UseAM4AGetAllXbotStatusPos, clears the flag, and then calls CheckXBOTStates. Nothing serializes them. If the position-only poll runs while the flag is set, it probably sees or disturbs the extended read. It could also overwrite shared xbot data while CheckXBOTStates is evaluating it. Because the flag is a plain field toggled around the call, an overlapping caller can also clear it early or observe it set when it should not.

The straightforward fix is one shared lock object, XbotMonitorLock, held around both PMC reads. In the status path, the flag set, the read, the flag clear and CheckXBOTStates all belong inside one critical section, so the state check sees data from the same read. I keep the retVal handling and logging outside the lock so that the lock covers only the shared-state work. The lock field has to be declared somewhere in the class. I still need to confirm it is a private readonly object and is not used by any other lock that could nest and deadlock. I also need to check that neither UseTM4A nor UseAM4A calls back into these routines on the same thread. C# monitors are reentrant, so that would not deadlock, but I want the lock ordering clear.

For the snapshot orientation check, the code reduces RZPos with RZPos % Math.PI and tests whether the result lies strictly between π/4 and 3π/4. In C#, % keeps the sign of the dividend, so a negative rotation such as −π/2 gives −π/2, fails the test, and the xbot keeps its unrotated type. Taking Math.Abs of the remainder folds the negative range onto the positive one. Any angle whose magnitude modulo π falls strictly between π/4 and 3π/4 then maps type 2→3, 4→5 and 8→9. I could normalize the angle into [0, 2π) instead, but Abs gives the same classification here and keeps the existing comparisons untouched. The boundaries stay exclusive, so exactly ±π/4 and ±3π/4 still count as unrotated, as before.

Other places that classify orientation with the same % pattern would have the same sign bug. I should grep for RZPos % Math.PI and check them.

Tests should cover the snapshot classification for RZPos values of π/2, −π/2, 3π/2, −3π/2, 0, π, and the boundary values near ±π/4. Each should be checked for types 2, 4 and 8, and types not in that list should be left alone. For the locking, a stress test should call both monitor routines concurrently and assert that ReadAdditionalXBOTInfo is false whenever the position-only path runs, and that CheckXBOTStates never sees mixed data.